The test classes that drive the game each carry their own copy of the same steps: starting the game with the intro marked as seen, building the main-menu hub objects by hand, opening a level through the ready screen's loader, and clicking or pressing a button by name. The daily-state tests repeat code that the play-level tests also have, including the four-row clear that wins level 3. When a step changes, every copy has to be fixed, and they drift apart. These tests should use one shared way of driving the game and read as the player's actions. What they check and how long they wait must stay the same.

Right now `DailyStateTests` does everything itself. `StartWithMonthCard` calls `TestEnv.Fresh`, sets `GameCGControler.SaveCG` so the intro is skipped, writes the month-card state, then sets `EngineHost.SceneBuilder = Program.BuildScene`, calls `Application.LoadLevel(0)` and runs 45 frames. `OpenRun` creates "GameAudioBg", "GameTopShow" and "GameGUI" from `Resources`. It sets the level, max level and `GameLevelLock`, runs one frame, sets `GameLoadGameRun.LoadType = 0`, calls `ShowGameLoad` and waits 220 frames before it finds "GameRun". The class also has private `Click` and `Press` helpers, and the level-win test types out the rotate, eight rights and fast drop by hand. `PlayLevelTests` has nearly the same `StartLevel`, the same `Click` and `Press`, and its own `ClearFourRows`. `SettingsSoundSaveTests` has its own boot and restart.

So the problem is duplication and nothing else. The behaviour is fine. I want one static helper class next to `TestEnv` that the test files bring in with `using static`. It will hold `Launch(frames)`, `Scene()`, `OpenLevel(level, frames)`, `Gui()`, `Click(name, frames)`, `Press`, `ClearFourRows` and the boot and popup helpers that the settings tests need. I could instead make a shared base class, as the server tests will do with `WithServer`. But these tests have no shared state to set up or dispose, so static helpers fit better. A base class would only force a hierarchy on classes that don't need one.

I must keep the timings exactly the same. Both callers keep their frame counts as arguments, 45 for the month-card start and 220 for the run opening here, and 70 in `PlayLevelTests`. `Click` takes its frame count explicitly, and "Button_Key" still gets 2. One ordering detail needs care. The intro flag moves from straight after `Fresh` into `Launch`, where it is set just before `LoadLevel`, because `seenIntro` defaults to true. The prefs in between are only written, never cleared, so the flag should still be in place when the scene loads. `OpenLevel` has to do the level and lock setup, the one-frame wait, `LoadType = 0`, `ShowGameLoad` and the wait, in that order. It also has to run after the caller sets `GameMode`, the teaching flags and `GameTeachFlash`, since the loader reads those.

The level-win test sets `GameReadyControler.GoodsUnLockLevel[5]` after `OpenRun` and before the click, and that has to stay where it is. The shared `ClearFourRows` must make the same presses, RightRotate, eight Rights and FastDown, with the same frame gaps. Otherwise the later loop that waits up to 181 frames for "GameWin" could time out. `using System.Linq` is no longer needed in this file, so I'll drop it. The helper file picks it up instead. The flash-rank call becomes `Gui().ShowGameFlashRank(...)`, which does the same lookup. `Gui()` returns null when "GameGUI" is missing, but here the object has just been built, so that can't happen.

The other test files must change at the same time. `PlayLevelTests` loses its `Click`, `Press`, `ClearFourRows` and hand-written loader. Its other calls such as "Hold1" and "GameWin_Exit" pass 2 frames to match the old helper. `SettingsSoundSaveTests` moves to the shared boot and to a restart that keeps the prefs file. While I'm in there, `TestEnv.Fresh` should also reset `BillingSdk.TestAnswerPaid`, so that the shared boot always starts from the same state.

Since this is a test refactor, the check is the existing tests themselves. The month-card and level-pass tests in this file, and the play-level tests, must still pass with the same assertions. That means the saved max level of 3, the goods lock at index 5 becoming -1, the goods popup appearing, and `EngineHost.LoggedExceptions` staying empty. If any wait in the shared helpers is shorter than before, these tests will show it.